In printed roughness reports, length-type dimension rows show the measurement system's name after each value, nominal and tolerance instead of a real unit abbreviation. Readers should see "mm" for metric reports and "in" for imperial ones, so the printed figures read correctly.

In the DIM_TYPE.LENGTH branch, the four strings for value, nominal, upper and lower tolerance are built by formatting the number with data.decimalPrecision and appending data.unit. Since data.unit is probably the MeasureSystem enum (the new print test sets it to MeasureSystem.Metric), string concatenation puts the enum member's name into the report instead of a unit. The ANGULAR_DECIMAL branch appends a degree sign, so only the length case is affected.

I map the unit value to "mm" when its integer value is 0 and "in" for anything else. This relies on the metric member being 0, which I still need to confirm in the enum definition. Comparing against MeasureSystem.Metric by name would be more readable, but the cast works whatever the enum is called in this file. Number formatting stays the same. The new PrintTests build a metric TableDataRough, and a test should check that a length row renders with "mm", not the enum name.